The flight recorder's Start button and IsRunning only recognise an exact uppercase "ON". If the device reports "on" or "Off", IsRunning says the recorder is stopped, and Start is offered for any status that is not "ON", even blank or unknown ones. The status checks should ignore case and match what the reply handler accepts.

Today _CheckBoxesCheckChange enables _btnFlightRecStart when a report box is checked and _txtFlightRecCurrentStatus.Text is anything other than "ON". That means "on", an empty field, or an unexpected string all unlock Start. IsRunning compares against "ON" exactly, so a lowercase "on" reads as not running. The reply handler already treats the status without regard to case. These two checks are the places that still differ from it.

I'll make both checks case-insensitive by uppercasing the text. I'll also turn the Start condition into a positive test for "OFF", so that an unknown or empty status leaves Start disabled instead of enabled. The doc comment needs the same update. A test should cover "off" and "OFF" enabling Start, "on" and an empty status keeping it disabled, and IsRunning returning true for "on".